Saving the player blob can happen in the middle of a multi-step operation, which can write a half-finished state to local storage. Code running such an operation should be able to hold off routine saves until it is done, with any save asked for in the meantime carried out once the hold is released. Saves that have to happen right away must still go through immediately: app pause, shutdown, the explicit save path, sync, scene reload and entering visit mode.

Today SaveUserBlob always writes at once. It clears _saveRequested, returns early on CorruptBlobDetected or VisitMode, and otherwise writes the meta data, each registered script's part and the world entities. Nothing lets a caller say "not now", so any save request that arrives during a sequence of related changes captures a state in between.

I'll give SaveUserBlob an optional force parameter that defaults to false. When it is not forced and _blobSavePauseCount is above zero, it sets _saveRequested and returns without writing. That reuses the existing pending-save flag rather than adding a second queue, so the deferred request looks like any other pending save. A count rather than a boolean allows nested holds. Every call site in this file that has to persist before something irreversible passes true: the pause handler when paused, the handler just below it, the bool-returning method that saves and returns true, the path that saves before NormalSync, reload before SceneManager.LoadScene(0), and switching into visit mode. Deferring any of those could lose data, because the process may be suspended or the scene replaced before the hold is released. Callers that rely on the default of false now honour the hold.

Still to check: the code that releases a hold must, when the count reaches zero and _saveRequested is set, trigger the save. Otherwise a deferred save is only picked up whenever _saveRequested is next looked at. Tests should cover these cases: an unforced save while held writes nothing and sets _saveRequested; the last release flushes it; a forced save while held writes at once and clears the flag; nested holds flush only on the final release.